When a TISS 3.02.01 guide has no requesting professional's state (ufSolic), the converted guide still gets a state value, namely the enum's default member, instead of staying null. Absent data should stay absent, so that consumers don't see a state that was never sent.

Right now the mapping of dadosProfissionaisResponsaveis copies NomeProfSolic and CroSolic directly. It then converts ufSolic through Util.ReplaceItem without looking at ufSolicSpecified. With the XML-serialized optional enum pattern, an absent element leaves ufSolic at its default member and only the Specified flag tells you it was missing. So every guide without a state ends up with whatever that default maps to. The very next field, cbosSolic, already shows the intended pattern: it is wrapped in a check on cbosSolicSpecified. I'll follow that pattern and guard the UfSolic assignment on ufSolicSpecified, leaving guia.UfSolic untouched (null) otherwise.

I'm not changing ReplaceItem itself, because it can't tell a real default value from a missing one. Other optional enum fields in this file probably deserve the same check, but that still needs a look. A test should pin two cases: with ufSolicSpecified false, UfSolic stays null. With it true, UfSolic carries the converted state, including when the value sent is the enum's first member.